The storage-upgrade logic names its candidate lists with generic placeholders, `source1` and `source2`. A reader cannot tell at a glance which list holds every drive and which holds only the faster ones. The behaviour is correct. What is wanted is names that say what each collection contains, to match the PSU-upgrade code, which is getting the same treatment.

Today the method gets every part from `PartsDatabase.GetAllParts()` and keeps those whose `m_type` is HDD, SSD or M2. That result goes into `source1`. From it, the method takes the `PartDescStorage` entries whose `m_speedMbs` is strictly greater than the original drive's, and that result goes into `source2`. If that second set has anything in it, `ChooseRandom` picks one. The new part is placed into the original drive's slot type. Apart from the comments, nothing tells the reader what `source1` and `source2` mean. The sibling PSU code has the same `source`/`source2` pattern, and I am renaming that to `allPSUs`/`strongerPSUs`.

I will rename `source1` to `allStorage` and `source2` to `fasterDrives`, and update the `Any()` check and the `ChooseRandom` call to use the new names. This is a pure rename. The filters, the strict `>` comparison and the use of `origStorageDesc.m_type` as the slot all stay exactly as they are. The variables are locals, so nothing outside the method needs to change. Any test that the chosen drive is strictly faster, and that it lands in the original slot type, should still pass without edits.